The shape and pen-loading code is cluttered with conversions and casts that change nothing: values are run through Convert.ToInt32 before being compared with zero, and width and height are cast to float in expressions that are already evaluated in floating point. Sibling classes have the same noise: font-size conversions wrapped in an extra int cast, a cast on an object the factory already returns typed, casts on handle results, and a boolean round-trip in the italic offset. I want these removed so the code reads plainly, while every drawn shape and loaded pen setting stays exactly as it is today.

Right now, when the pen style is parsed, m_bDashLine is set by passing nStyle through Convert.ToInt32 and comparing the result with zero. The longish and landscape shape cases build their ellipses and rounded rectangles with expressions like (float)width / 4, (float)width * 3 / 4, (float)height / 4 and (float)height * 3 / 4, and then subtract fRoundedSize, hspace or vspace. The arithmetic is correct; the conversions around it are just noise that makes every AddArc and AddEllipse call longer and harder to compare with its neighbours.

The reason this is safe only holds if the types are what I believe them to be. I expect nStyle to be an integer already, in which case Convert.ToInt32 is an identity and comparing nStyle directly with zero gives the same boolean. If it were a floating value, though, Convert.ToInt32 would round, and a direct comparison with zero would behave differently for small fractions, so I need to confirm its declared type before touching it. The same goes for width and height: I believe they are float parameters, which makes the (float) cast redundant. If either were an int, dropping the cast would turn width / 4 into integer division and silently shift the longish shapes by a fraction of a pixel. So the first concrete step is to check the declarations of width, height and nStyle; the edit stands or falls on that.

I am choosing to simply drop the conversions rather than, say, introducing local variables for the quarter and three-quarter positions. Locals would tidy things further, but they change the structure of four nearly identical arc blocks and make it harder to see that the change is purely cosmetic. Keeping each call in the same shape, with only the cast gone, keeps the review trivial: the operands and their order stay the same. I am also leaving the ternary on m_bDashLine in its "? false : true" form, since rewriting it is a separate style question.

The same cleanup belongs in the other classes that repeat these patterns. The pen loader for the "R,G,B,widthX,widthY,dash" format has the identical Convert.ToInt32 on nIsDashedLine. The text objects wrap System.Convert.ToInt32 in an extra (int) cast and cast the result of ItiFont.CreateItiFont to ItiFont; the layout code casts GDI.SelectObject to IntPtr; and the italic offset wraps a boolean condition in a "? 1 : 0" and then Convert.ToBoolean before its real ternary. Each of those rests on the same kind of assumption — that CreateItiFont already returns ItiFont and SelectObject already returns IntPtr — and I will check each signature as I go. The formula cell read also passes GetFormula through Convert.ToString, which is only redundant if it already returns a string; a null there would currently become an empty string, so that needs a look too.

Edge cases to keep in mind: a zero or very small width or height, where the rounded-size clamp forces fRoundedSize to 1; odd widths, where integer versus float division would differ; and a stored dash flag of exactly zero versus any nonzero value. None of these should change if the types are as expected.

A test should pin down behaviour, not syntax: load a pen string with style zero and nonzero and assert m_bDashLine, and build each longish and landscape shape at an odd width and height and compare the resulting path points against values computed with float division. Snapshotting those path points before and after would catch any accidental integer division immediately.